The data design view does not keep up with its view model. Switching between table design, custom query and DIP mode leaves the wrong panels on screen. The query editor's run buttons do not enable or disable as the query text or the selection changes. The dashboard parameter list beside the query and the DIP preview cannot be edited or refreshed. The view should show the right panels for each mode and update them live. Running the whole query, running only the selected part, and removing or updating parameters should all work from the view, so users can design queries without reopening the screen.

Today the view model declares `GeneratedQuery`, `SelectedQuery`, `IsQueryMode` and `IsDipMode` as plain auto-properties, so none of them raises `PropertyChanged`. Anything in the view bound to them, or to values derived from them, keeps whatever it read first. The constructor wires the export, expression editor and table relation commands, but nothing connects the query run buttons or the parameter actions to the view model's methods. The view sets `DataContext` straight to the view model.

The fix is to turn these four into notifying properties with backing fields. I'll put them in a separate partial file, together with the view-facing surface that depends on them: `CanExecuteQuery` and `CanExecuteSelectedQuery`, the per-mode panel visibilities, `DynamicParameterSource` taken from the main window's `DynamicParameters`, and the command properties. The `GeneratedQuery` setter notifies `CanExecuteQuery`, and the `SelectedQuery` setter notifies `CanExecuteSelectedQuery`. The two mode setters go through a single `OnModeChanged`, which probably raises the derived visibility names; I still need to check which names it covers. Here I drop the old auto-property declarations and create the four commands in the constructor. `ExecuteQueryCommand` maps to `ExecuteWholeQuery`. `ExecuteSelectedQueryCommand` maps to `ExecuteQuery`, which runs `SelectedQuery` in place of the whole query. `UpdateDynamicParametersCommand` ignores its parameter and calls `UpdateDataGridData`.

I prefer this over XAML converters on the raw flags or raising notifications from every call site that flips a mode. Keeping it in the view model puts each derived value next to what it depends on. `SchemaTreeViewVisiblity` reads `TreeViewVisibility`, so the `TreeViewVisibility` setter also has to notify it. For the same reason, the `DataSourceWizardVisibility` setter notifies `BlankimageViewVisiblity`.

There are a few edge cases:
- In DIP mode the schema tree stays collapsed whatever `TreeViewVisibility` says.
- Null and empty query text both disable the run buttons.
- The `SelectedQuery` setter notifies only the can-execute flag, not the property itself.

The view now sets itself as `DataContext`, and the markup binds through `ViewModel.X`. Every XAML binding path needs checking against that. The view also hands `TableSchemaViews` to `TableCanvas` directly.

Tests should pin down the following:
- Setting `IsQueryMode` or `IsDipMode` raises the visibility names.
- `GeneratedQuery` toggles `CanExecuteQuery`.
- `TreeViewVisibility` raises `SchemaTreeViewVisiblity`.
- All four commands are non-null after construction.